On the INIT_Vreg1 write page, several radio buttons have no effect on the register value. In particular, choosing resistor-string monitoring for the second Vcore group does not set any bit. Those options need to set the right bits so the byte sent to the device matches what the user picked.

In GroupBoxWrite, a switch maps each radio button index to a bit mask. Case 3 already gives 0x10, but cases 4 through 9 all give 0x00. Selecting those buttons therefore changes nothing in the written byte. The fix is to give each case its real bit. Cases 4 and 5 get 0x10, so the second Vcore resistor-string options set the same 0x10 bit that case 3 uses. Cases 6 and 7 get 0x02, and cases 8 and 9 get 0x01. I am only filling in missing masks. I am not changing how masks are combined, so cases 10 and up and everything before case 3 stay as they are. I still need to check the register documentation for the 0x02 and 0x01 pairings, because no existing test covers them.

In the EEVB test for INIT_Vreg1, I will select the monitoring-enabled button in groupBoxesWrite[2], which should set 0x10. Then I will select the no-monitoring button, which should clear it again. After that the test goes on to the existing check that labelBits[5] is green. This pins down that a bit set by one radio button is cleared when the user switches back, and does not stay stuck.